Each time the scene with SansScripti starts, it requests a new interstitial ad. The one requested before is never released. Ad objects therefore pile up across scene reloads and hold native memory. Each reload should leave only one interstitial alive, so repeated play does not leak ads.

Right now gecisreklami is an instance field. ReklamAl creates a new InterstitialAd, builds an AdRequest with the simulator and two test device IDs, and loads it. When the scene reloads, a fresh SansScripti instance gets a fresh field, and the old ad is left behind without ever having Destroy called on it. The native ad object probably stays alive because nothing tears it down. Destroying it in OnDestroy is possible, but that could cut off an ad while it is still showing. Instead I'll make gecisreklami static, like reklamSayisi already is. The reference then survives reloads, and ReklamAl can call Destroy on the previous ad, if there is one, before it makes the next.

The null check covers the first request. The same pattern is going into AnimasyonScripti's interstitial and TiklamaMenu's banner. A test should pin down that after several reloads only the newest ad stays undestroyed, and that the very first call does not throw.